When saving a new stock-out order, a first save that fails still leaves the window treating the order as already created. A retry then goes down the update path instead of creating it again. A failed first save should leave the order as new.

Right now, when `_order` is null, the save handler builds a new `StockOutOrder` and assigns it straight to `_order`. Only after that does it call `_db.StockService.CreateStockOutOrder`. If that call throws, `_order` already holds an object that never got persisted. On the next save the `_order == null` check fails, so the window goes to the existing-order branch with an empty `OrderNo`. The cause is the ordering: the field is set before creation has succeeded.

I'll build the order in a local variable, pass that to `CreateStockOutOrder`, and assign `_order` only once the call returns. I'd rather do that than null the field in a catch, because it adds no error handling and keeps the field honest by construction. `OrderNoText.Text` still reads the number the service fills in after creation. The stock-in window has the same pattern around `CreateStockInOrder`, so it gets the same fix. A test should make creation fail and check that `_order` stays null, so a retry creates the order again.